The test scripting can only tap a key or button, never hold one down. That means nothing covers guarding, which has to be held while the punch lands. I want to be able to hold the guard key or the on-screen guard button for a set time. A test should show that a held guard takes an enemy jab on its guard points and not its health, and that the guard drops once it is released.

Right now the "button" command calls Input.PressButton with a name and a strength, and a press there is a tap. Nothing keeps an input down across a span of engine time. Guarding only works while held, so a tap can't exercise it. I'm adding a "hold" command that takes a name and a duration in seconds and handles both kinds of input. If the name finds an AutoSpriteControlBase, the command calls Press on it, runs the engine for that long, then calls Release. If Press fails, the command stops there. Otherwise it treats the name as a virtual input, gives PressButton a hold duration, and runs the engine. PressButton therefore gets a third parameter, and "button" passes 0 so it still taps.

The test loops over "hold Guard 3" and "hold Btn_Guard 3" in one fight. A coroutine has the enemy jab after one second and records the GUARD state a second later, while the hold is still active. The test then checks four things: the player was guarding, curDP fell, curHP is still maxHP, and GUARD is cleared after release. The DP baseline is read fresh at the start of each pass.